In the host, the player cannot move between rooms: Art starts without its first room, so no room navigation buttons exist to click. The clickable-button list also reports buttons that are locked. I want room-to-room movement through the rooms' own buttons, so the moving-between-rooms journey can be driven the way a user plays it.

Today BuildArt activates the Art root on its own. Nothing loads the living room beside it, so after a new game no room scene is present and there are no room buttons. In the game, Navigation swaps the current room scene when the player moves. So I want Art to hold its start room, "Locations/LivingRoom", as a dependency through Root, rather than building the room into Art. Navigation can then replace that dependency the usual way. Each room scene will get its navigation buttons, each in a panel of its own, built from the navigation rules.

Clickable currently filters on Button.interactable. That is only the button's own flag. A locked room's button switches off its panel, probably through a CanvasGroup. Selectable.IsInteractable() also takes parent groups into account, so I use that. A test should start a new game, get past the opening dialogue and click LivingRoomToBedroom. It should check that Place becomes Bedroom, that the bedroom scene is loaded, and that the living room's buttons are no longer listed as clickable. It should also check the route glow and that a locked room's button can't be clicked.